The activity exchange tests open ActExchangeView by calling its internal OpenView directly. That skips the path a player actually takes, so a broken entry point would go unnoticed. The tests should open the view the way the game does, from the events screen's daily row 97.

Right now the test's Open helper reaches into the view with Internal.Call(view, "OpenView"). It then steps until the view reports IsOpened and the first row's name reads "Potion trade". Because it calls the view directly, nothing checks that the events screen's daily row really leads to this exchange. That is the wiring players depend on. The lottery and magic-crystal tests are moving the same way, and their setup goes through EventsScreenTests.JoinDailyRow. I'll reuse that helper with row "97" here instead of building a separate click path.

The wait condition stays as it is. It requires IsOpened and the "Potion trade" row, so it still proves that the 16_1 request came back through ExchangeControl and ExchangeMode after the row was joined. I should check that JoinDailyRow is public and static where it lives, and that it leaves the session in a state the exchange assertions accept. The header comment also needs to say the view is opened from the events screen's row 97, not from "its function link".